The test helpers in the BradaBex test class locate the plan's vertical lines and its centre line in two places, each with its own copy of the same LINQ query: once inside `RafterCentres` and once inline in the test that checks the ridge position. If one copy is changed, the two can silently drift apart. The test code should locate the centre line one way, so both tests agree on it, with no change in what the tests assert.

`RafterCentres` filters lines on layer 1 with equal x at both ends (`P1 == P3`) to get the verticals. It picks the longest of them as the centre line, then reports each rafter's offset from that line's `P1` in units of `si`. The later test, which asserts on a layer-0 horizontal line offset `1.5 * 150` from the centre, repeats the same filter-and-order expression inline to get the centre x. Duplicating it was probably just convenient, but a change to how "vertical" or "centre" is defined would then hit only one test.

I'll pull the filter into a small `Verticals` helper. On top of it I'll add `CentreLine`, which returns the x (`P1`) of the longest vertical as a double instead of the whole `LineData`, since both callers only use the x. `RafterCentres` then subtracts that double directly, and the second test calls the same helper. The foot grouping and the rounding to 6 places are unchanged. As before, `First()` throws if no verticals exist, and a tie on length takes the first in order. This is a refactor, so the existing theories should pass unchanged. No new test is needed, but both tests must still exercise the shared helper.